The test setup that creates the pvminf database on the local SQLEXPRESS instance sometimes fails when other test projects run their setup at the same time. Setup should tolerate this overlap and still end with a usable database, so parallel test runs stop failing spuriously.

Right now the setup reads pvminf.sql from the base directory and runs it once over a fresh SqlConnection as sa. If another test project is executing the same script against the same server at the same moment, our ExecuteNonQuery can collide with theirs and throw a SqlException, and the whole fixture fails. The script appears to have existence guards, so running it a second time after the other run has finished should simply succeed.

Rather than coordinating across projects with a shared lock or splitting the script into smaller idempotent pieces, I'll wrap the open-and-execute in a retry loop. It catches only SqlException, sleeps a second, and allows five attempts; on the fifth the exception filter no longer matches, so the real error surfaces. Each attempt opens a fresh connection. A test should confirm that setup succeeds when the database already exists, and that repeated failures still propagate.